The campaign AI assigns ships to missions they cannot complete in time: a ship needing more turns than the target allows still gets a nonzero priority. A mission with a fixed candidate ship list also picks up ships outside that list. Only eligible ships should be assigned.

Right now the priority function calls PathManager.GetTurns with a search limit of TurnsToTarget+1, so ships slightly slower than needed still get a turn count. It then returns 0 only when the count is -1. That means a ship that needs exactly TurnsToTarget+1 turns gets a positive priority, even though it arrives late. I'm keeping the wider search limit, since other scoring may still want the count. What I'll change is the rejection: it will cover both unreachable ships and ships slower than TurnsToTarget. The boundary matters here. A ship with turns equal to TurnsToTarget must still score, and one with TurnsToTarget+1 must score 0.

Separately, the subclass that builds its own ShipList and uses MaxShipsNeeded in NeedsShip inherits PriorityForShip unchanged. So any ship can be scored, not just the ones in its list. I'll override PriorityForShip to return 0 for ships outside ShipList and otherwise defer to the base implementation. Filtering in the override avoids changing the shared base logic for other actions. A test should check that a ship outside the list scores 0 and that a listed, reachable ship keeps its base score.